This boss positions its weak-point hit rectangles, its bomb door and its death-explosion spread with fixed pixel offsets, while its death origin and cannon positions already follow the boss's `scale`. If the boss is drawn at any size other than the one those numbers were tuned for, the parts that can be hit and the death effects no longer line up with the sprite. Players could hit empty space or miss visible weak points. Every offset should follow `scale`, for both facing directions, so the boss can be resized without re-tuning numbers by hand.

Right now `deathOrigin` and the `cannonPos` X values are written as base values times `scale`. The weak-point X/Y offsets in both the `rightFacing` and the other branch, `bombDoorPos.X`, and `deathExplosionDist` are bare literals such as 331.5f, 399.09998f, 573.3f, -97.5f and 374.4f. Each of these is exactly 1.3 times a round number: 255, 307, 441, 75 and 288. So they are probably base offsets that were multiplied by one particular scale and then written in as results. They stay correct only while `scale` equals that factor. Change the scale and the weak points and bomb door drift away from the art.

I'll express each offset as its base value times `scale`, matching how the cannons and death origin are already written. That keeps a single source of truth for size. A separate hardcoded multiplier would be the wrong fix, because it would break the same way. The left-facing branch gets the same treatment: 163, 307, 185 and 441 for the weak points and 30 for the bomb door. The rectangle sizes given to `weakPoints` at construction (850×120, 666×274 and so on) are still fixed. Whether those should scale too still needs a look, and so does `bombDoorPos.Y` wherever it is set. The same pattern, a fixed width next to scaled positions, probably shows up in other boss classes and is worth a check.

A test should place the boss at a known position with the factor that matches the old literals. It should confirm that the weak-point coordinates come out the same in both facings, allowing at most one pixel of difference where float rounding meets the int truncation. A second case at a different `scale`, for example 1.0, should give offsets of exactly the base values. That pins down that they now scale proportionally.